Replying to a series comment can leave the data half-updated. The reply is saved to the series even when the parent comment's author or the replier no longer exists. Deleting a comment also fails if its author's account is gone. Replies should be saved only after those checks pass, and removing a comment whose author was deleted should simply finish quietly.

In the reply path, the code first looks up the parent comment in series.Comments and calls elementCommentBuilder.AddComment, then ISeriesUpdater.Update. Only after that does it validate. It throws if the parent comment is missing, and it throws if the commentator's user, commentator2, is null. So when a user lookup fails, the series has already been persisted with the new reply, but the follow-up work on the liked series never runs. I'll move the add-and-save block to after the commentator2 check. Then every guard throws before anything is written. The lookup stays a separate FirstOrDefault because parentComment is still needed above. Because the parent-missing case now throws first, the later null check on commentParent becomes effectively always true. That is harmless.

In the removal path, the last step looks up the comment's author and throws if the user is gone. By that point the earlier removal and user updates have already happened, so throwing only reports failure for work that succeeded. Returning instead is the right behaviour. The same reordering and the same return belong in the season, episode and movie updaters. Tests should pin down that a reply with a missing commentator leaves series.Comments unchanged, and that removing a comment from a deleted author succeeds.